Contract-note PDF generation is getting its date string from a standalone `passingdate` value rather than from the transaction date the run was started with. The PDFs should carry the run's own transaction date so that the printed date matches what the user processed.

When the duplex report-progress proxy is created, the code calls GeneratePdfAsync and formats `passingdate.Date` as "dd/MMM/yyyy" for the date argument. That value is separate from the parameter object driving the run, and `param.dttransdate` already holds the transaction date the user chose. Because of this split, the generated PDFs can show a date that differs from the one that was processed. I'm going to format `param.dttransdate.Date` the same way and leave every other argument as it is. That ties the date to the value that already defines the run, so no second variable has to be kept in sync.

I still need to check that `param` is in scope and filled in at this point on every path that reaches this branch, and whether `passingdate` is used anywhere else or can be dropped. The reset routine elsewhere also stops clearing `dailymultidata`, and I should look at how that interacts with this change. A test should run generation for a chosen transaction date and assert that the string passed to GeneratePdfAsync equals that date in "dd/MMM/yyyy" form.